The attraction menu's search box only runs a search when the user presses enter. People expect the results to follow what they type and to refresh when they leave the box. Tiles from earlier searches must never pile up or repeat in the grid.

The search box is built in code. It is given its layout options, the calibri font, and a Completed handler, Entry_Completed, so searching starts only on submit. I'll also attach searchBox_TextChanged and searchBox_Unfocused. That means one piece of typed text can now start several searches, possibly running at the same time. The display routine currently adds rows and tiles to attractionItems without clearing them first, so overlapping searches would stack duplicate tiles. I'd rather not add cancellation or debouncing. Instead, the display step clears attractionItems' RowDefinitions and Children before building, so whichever search finishes last replaces the others' tiles.

The page is now assembled in code, and the AttractionMenu constructor that only called InitializeComponent goes. I still need to check that exactly one constructor remains and that it builds the page. A test should type text and confirm that results appear, then blur the box and press enter. It should assert the grid shows one set of tiles with no duplicate rows.